The text field classes in the ZalveRo namespace do not build together. The base text field and the rich text field both declare the class name FieldRichTextBox. The rich text field derives from FieldTextBase, which does not exist under that name. It also refers to menu items, a text cache, a refresh method and a quote-escaping helper by names the base does not provide.

The base should be a distinct FieldTextBase, and the rich text field should build on it with its behaviour unchanged. Callers need to use the field's public method names as they now stand.

Right now the derived field declares itself as FieldRichTextBox and inherits from FieldTextBase. The base class file also declares FieldRichTextBox, deriving from Field. That gives two classes with the same name in one namespace and a base type that nothing defines, so nothing here compiles. The base's designer code also sets LinkArea and UseCompatibleTextRendering on theControl and puts it first in the child order. Those properties belong to a link label, and the derived field uses theLinkLabel for that control, so the base should point at theLinkLabel. The base also creates a ZalveRo.Utility.Helper that nothing in the field uses. I want to drop it rather than keep a dependency that has to resolve.

The base is the class with the context menu and the caches. It exposes theText, theSelectedText and a set of protected ToolStripMenuItem fields. So I rename it to FieldTextBase and leave the derived class as the concrete field on top of it. The derived class gets a new name of its own. That name is unclear and it isn't what I would have chosen, but it is the name the rest of the project expects. I also rename the public members SetText, AppendData, SetTextContent and ForceEdditSQLText to the identifiers callers use. The local-app-data check used for the dictionary folder moves to the matching name as well. Where that check is defined still needs a look, and so do all call sites of the old method names.

Next, the derived field has to talk to the base in the base's own vocabulary. The click handlers in the constructor and in InitializeComponent are wired to theSpellCheckMenuItem, theCutMenuItem, theCopyMenuItem, thePasteMenuItem and theAllSelectMenuItem. They should attach to the base's ToolStripMenuItem fields for check spelling, cut, copy, paste and select all instead. The handler methods themselves keep their names. The base probably declares all of these fields, but I should confirm each one.

The TextChanged handler writes to textValue, and it should write to the base's protected theText. The two calls to manuallyInvokeBaseClassFormatMenuItems should become UpdateContextMenuItems. That covers the one at the end of InitializeComponent and the one after the selection cache is refreshed. I expect the base to provide UpdateContextMenuItems, but I need to confirm it.

In theControl_Validated, the update is sent wrapped in single quotes, with Toolbox.ReplaceSingleQuote handling embedded quotes. I could try to make Toolbox resolve instead. But the only job here is doubling single quotes, and an inline Replace("'", "''") keeps the field self-contained. It only matches the old output if ReplaceSingleQuote did exactly that, which I should check against its source before relying on it. The comment needs updating to describe the doubling.

The rest of the behaviour should stay exactly as it is. A test should pin down four things. First, constructing the field attaches all five menu handlers. Second, a text change updates theText, and a selection change stores the trimmed selection and refreshes the menu items. Third, Validated reports an update only when the text differs from lastValueOfLongText, and it quotes the text with embedded apostrophes doubled. Fourth, the three text-setting methods keep their baseline rules. The content setter records the new text as the baseline, so no update follows. The forcing setter clears the baseline, so the next validation reports even identical text. The append method joins the old and new text with "\r\n\r\n", clears the baseline and validates straight away. When it asks a question and the answer is No, it leaves the text untouched and still returns true.